The customer create and edit screens save some fields into the wrong places. The customer list's contact number comes from a "secondary contact person" field instead of the mobile number that was entered. The shop number is filled from the telephone/mobile field. The remark is overwritten with the licence expiry date. On top of that, the edit form never shows the saved shop number. Each field the user enters should be stored and shown where it belongs, so customer records can be trusted.

Right now `CustomerController` fills the stakeholder's `PrimaryContact` from `SecondaryContactPerson`, on both create and update. It sets the address `ShopNo` from `StakeholderTelMobile` and writes `Remark` as `StakeholderDlExpiryDate.ToString()`. The edit GET maps `PrimaryContact` back into `SecondaryContactPerson` and never loads the shop number, so there is nothing to round-trip. I don't want to rename labels to fit the wrong mappings. The fix is to map each column from its own field: `PrimaryContact` from `StakeholderMobile`, `ShopNo` from a dedicated shop-number field, and `Remark` from its own remark field. `SecondaryContactPerson` then has no purpose and goes away. The edit GET has to populate shop number and remark. The create/edit views probably need inputs for the new fields, and any view still binding `SecondaryContactPerson` needs a look.

The existing test never posted a mobile, tel/mobile or shop number, so it could not catch these mix-ups. The test should post distinct values for mobile (33001122), tel/mobile (17001700) and shop no. (12). The values differ, so putting tel/mobile into shop number would fail. The list assertion should pin the mobile number right after the name, with the empty cell in between. The edit form should show a `StakeholderShopNo` text input holding 12, which proves the value survives the round trip. Existing checks on the expiry date and the nationality selection stay as they are.